Talking to llama-server leaks resources and mishandles some failures. HTTP responses from the apply-template call are never disposed. A streaming response that fails part way is not disposed before the next retry. When apply-template returns an empty prompt, the process manager is told neither success nor failure, so a broken server is never flagged. Stream lines that lack the "data: " prefix are logged and then parsed anyway. Responses should be released, empty templates should count as failures, and unexpected lines should be skipped.

Right now the apply-template path posts the request and reads the body, but nothing ever disposes the HttpResponseMessage. Every attempt, retries included, keeps a response open until the GC gets to it. If the returned prompt is blank, the loop just tries again without calling `_client.HandleSuccess()` or `_client.HandleFailure()`, even though a comment says so on purpose. That means the manager never learns the server is producing nothing usable. The fix I want is to wrap the response in `using var` and throw when no prompt comes back. The existing catch then logs it and reports it through `HandleFailure`, the same as any other error. That is simpler than adding a separate failure call, and it keeps a single retry path. I also need to update the comment.

The two streaming methods keep a `response` variable outside the try. When an exception is caught before the stream is handed off, that response is left open and may still be assigned, so the next retry or later code could pick up a broken one. In both catch blocks I'll dispose it and set it to null. I'm assuming null is what the retry condition and the later code check for; I still need to confirm that in the loop around it.

In both line parsers, a line without the "data: " prefix is written to stderr and then falls straight through to `Substring("data: ".Length)`. On a short line that throws, and on a longer one it produces garbage JSON. Adding `continue` skips the line after logging it. Tests should cover three things. First, a blank template prompt triggers a failure report and a retry. Second, a non-data line in the stream is ignored without throwing. Third, a failing stream attempt is followed by a retry that does not reuse the disposed response.